Several WinUI3 projection wrappers in the AdaptiveCards object model query native objects with interface IDs that do not agree with each other. The card-element interface, for example, is requested under several different GUIDs depending on which class wraps it. When a wrapper asks for an IID the native component does not implement, the interface query fails. For element members that happens on first property access; for wrappers that narrow at construction it happens when the wrapper is built. Every wrapper should request the IID that the native component actually exposes for each interface.

In this file, two lazily built object references are created. One is for IAdaptiveContainerBase and the other for IAdaptiveCardElement. Each calls NativeObject.As with a hard-coded GUID and publishes the result through Interlocked.CompareExchange, so the first stored reference wins. That publish-once logic is fine. The trouble is the GUIDs. This file asks for the card-element interface as BDE1D529-…, while other wrappers ask for 5BB9AE87-…, D311A04A-… and 44f906c2-…. One interface cannot have four IIDs, so most of these wrappers must be querying for something the native object does not implement. The As call would then fail on the first element member access.

I'll settle on 613D5415-5306-5238-AFF5-3DB2698A3A0B for IAdaptiveCardElement everywhere. In this file I'll also set IAdaptiveContainerBase to 66E0218B-4318-5D07-BA3C-1B05BD4D75F6. Only the GUID literals need to change. The caching pattern and field names stay as they are, so threading behaviour is unaffected.

The same mismatch probably extends to other interfaces. IAdaptiveElementParser appears under two different IIDs, so it needs one value too. The default interfaces narrowed in constructors (image, fact set and others) and the rendering-side IAdaptiveActionRenderer also need checking against the native metadata.

I'd rather correct the literals than build the IIDs some other way. These wrappers all embed fixed GUIDs, and keeping that form keeps them uniform. The correct values should come from the component's metadata, not be copied from whichever wrapper happened to be right.

A test should wrap a real native element of each kind and touch an element member such as Id or Spacing, which forces the lazy query. It should also construct each wrapper, which exercises the constructor narrowing. Both should succeed without an invalid-cast failure.